The settings panel's per-setting widgets do nothing. Loading a setting doesn't show its stored value. Switching a setting on or off has no effect. Setting a value is never passed on. The values recommended for the current number of players, including a game mode's own recommendations and range, are never applied.

Each setting should:
- show its value when loaded or shown again;
- react to its on/off toggle, remembering its last real value while off;
- report real changes so they can be sent;
- take the recommended value for the room's player count when asked, following any per-mode override.

Every lifecycle and action method on SettingObjectHandler is empty today: Load, Awake, OnEnable, Start, EnableSetting, DisableSetting, SetValue, RefreshSettings and SetRecommendedSetting. The class already carries the state these need: value, lastValidSetting, settingEnabled, changePending, previousSetMax, recommendedConstant, the recommendedValues array and its per-mode overrides, plus a settingHandler that talks to the actual UI control. Nothing connects that state to the UI or to onChangeSetting, so the panel neither displays nor propagates anything. Related handlers, such as the maybe toggle, the help value and the role squares, are being filled in alongside and rely on this base behaving.

The first part of the work is display and input. Load calls Init, remembers the value as the last valid one and pushes it to the handler. OnEnable re-pushes it when the setting is on, so a panel reopened after a change shows the current state. Awake seeds recommendedConstant from the first recommended value, the fewest-players case, only if nothing set it already. Start wires the toggle to EnableSetting and DisableSetting. Disabling keeps the value and drops the widget to half opacity. Enabling restores full opacity and, if the value is currently CONSTANT_OFF_VALUE but a real value was seen earlier, brings that value back. Both mark changePending and invoke onChangeSetting, since an on/off flip is itself something to send.

SetValue carries the most subtlety. I only push to the UI when the handler's current value differs. Otherwise a UI control that calls back into SetValue would loop or re-fire its own listeners. lastValidSetting is updated for any value except the off constant, so turning a setting back on has something to return to. Change notification fires only when the value actually changed and the setting is enabled. A disabled setting still tracks its value but doesn't flood the network. Redundant SetValue calls, such as the one from recommended values landing on the same number, stay silent.

For recommendations I prefer looking up the override by game mode over subclassing per mode, because SettingDefaultOverride already holds the mode name, the values, two refresh flags and a min/max. If an override exists and the reason is TotalPlayersChanged without refreshRecommendedValuesOnPlayerJoin, or GameEnded without refreshRecommendedValuesOnGameEnd, I return and keep the host's value. The index is the room's PlayerCount minus one, clamped to the array. The last entry therefore covers larger rooms, and with no room I treat the count as one. RefreshSettings applies recommendations only when asked, then always calls SetState(reason).

Edge cases matter here. A null overrides array must not throw, so I search an empty array instead. An override whose value array is null or empty returns before indexing. Range syncing happens only when overrideMaxValue differs from previousSetMax, to avoid re-syncing each refresh. But previousSetMax starts at 0, and the short constructor uses -1 to mean "the widget's own range", so SyncMinMaxValues may get called with -1/-1. I still need to check whether SyncMinMaxValues handles -1 as "keep"; if not, that path needs a guard.

Tests should pin down several behaviours. Disabling then enabling after an off value restores the last real one. SetValue with an unchanged value, or while disabled, does not invoke onChangeSetting. Recommended values clamp at both ends of the array. An override's refresh flags block updates for the matching reasons only. A missing override falls back to recommendedValues.